The GUITexture layout code updates pixelInset through several throwaway numbered temporaries (temp55, temp56 and the like), each doing its own copy-and-assign. It is hard to read and easy to get wrong. Positions should stay exactly the same, with one clear update per rect.

In Slider_position.Start I currently read GetComponent<GUITexture>().pixelInset twice and write it back twice. One block sets x to half the screen width (integer division, Screen.width / 2) minus half the inset width. A second block sets y to Screen.height / 8 * line minus half the inset height. Because Rect is a struct, each field change needs a copy and an assign-back, which is why the unclearly named temp blocks exist. I can fold this into one copy, set both x and y on it, and assign it once. The width and height that feed the formulas are never modified, so reading them before or after the x write gives the same values. I keep the arithmetic unchanged, integer division included, so the layout does not move.

Slider_slide and Challenges_button need the same treatment. In Challenges_button, height_pos depends on the freshly assigned height, so the rect has to be written back before that read and copied again afterwards. A test should fix a screen size and a line value, then check that x and y match the old formulas and that width and height are unchanged.